With real time switched on, a symbol gets no live bars when the real-time choice in the Symbol Properties dialog is left at "(the data provider)". That choice makes real time share the data provider. The main form probably stops that provider once the history has loaded, which would end the live feed with it. Real time should always have a provider of its own. By default it should be one of the same kind as the data provider, and it should follow when the data provider is changed. Users can still pick a different real-time provider.

Today the dialog fills RealTimeComboBox with an extra entry, SameAsHistorical ("(the data provider)"), before the real-time providers. That entry is probably what leaves _real_time empty, so one object serves both history and live bars. The main form probably stops the data provider after loading history, and if so the shared object's live feed goes with it. I want to drop that entry and its constant. The combo then opens on _real_time if one is set, and otherwise on the entry named like _historical. I'd rather do this than keep the entry and special-case the main form, because a separate instance of the same kind gives the user what they meant by "same as" without that lifetime clash.

Fill needs a fix for this. It sets SelectedIndex to IndexOf(selected.Name) whenever selected is non-null. If the historical provider has no real-time counterpart, that index is -1 and the combo ends up with nothing selected. I'll fall back to the first item when the name is missing, and keep -1 only for an empty combo. This also covers a saved real-time or broker provider that no longer shows up in the lists.

When the user changes HistoricalComboBox, the real-time choice should follow if RealTimeComboBox offers the same name. I'll set it at the top of ProviderComboBox_SelectedIndexChanged, before the Chosen calls, so _real_time is re-read in the same pass. If that handler is also wired to RealTimeComboBox, setting SelectedItem re-enters it. The sender check stops a loop, and the extra pass just recomputes the same values. The cost is that a hand-picked real-time provider is overwritten when the data provider changes afterwards. That seems the right default, since the user can pick it again. If the new data provider has no real-time match, the earlier real-time choice stays as it is. I still need to check the OK handling and the main form for anything that treats an empty real-time provider as "use the data provider". After this change that case only arises when no real-time providers exist, but that code would otherwise be dead or misleading.

A test should drive the dialog the way a user does. It picks the Random provider in HistoricalComboBox, turns real time on and presses OK. It then checks that the chosen real-time provider is a separate object of the same kind, and that bars keep arriving after the history has loaded. A second check should cover a data provider with no real-time match and confirm that the combo still shows a selection.